In the per-frame loop over bush groups, the local holding each group's bush count is named `bc`. The name is cryptic and makes the nested loops harder to follow. It should read clearly as the number of bushes in the group, with behaviour left exactly as it is.

For each group in `_bushGroups`, the loop caches `group.bushes.Length` in `bc`. It uses that value in two places. The first is the inner loop that calls `BushEnterTest(point, bsh)` when a busher's point falls inside `group.bounds` or when `group.bypass` is set. The second is the loop that calls `BushTicking()` on every bush. With `bc` sitting next to `bsh`, `i`, `j`, `k` and `m`, the name is easy to misread. I'm renaming it to `bushCount` so its meaning is obvious where it is declared and in both loop bounds.

This is a rename of a single local inside one method, so nothing outside the method is affected. The value, both `n < ...` and `l < ...` bounds, and the order of calls all stay the same. I'm keeping the cached local instead of reading `group.bushes.Length` inline, which keeps the change minimal. No new test is needed; existing behaviour around entering and ticking should be unchanged.